The stair gizmo class is hard to read because many locals have meaningless or misleading names. There is a boolean called `flag`, visual-parameter variables numbered 1 to 3, `vector3_1`/`vector3_2` for the side offsets, `normalized` and `d` in the width helpers, and a list named `andFloorSegmentSnappingTargets`. Anyone maintaining or extending the gizmo has to decode what each one holds. Rename these locals so each says what it represents, with no change in behaviour. Similar cleanup is happening in sibling classes, and this file should match.

In `SetGizmoMode`, `flag` records whether the incoming mode differs from the current one before the base call runs. Three locals, `visualParams1..3`, then hold the main-segment, secondary-segment and width-handle visual params for the active or passive case. In the secondary-segment setup, a tuple array called `valueTupleArray` lists the nine point-index pairs. The world-point update adds `vector3_1` and `vector3_2` to the segment endpoints, and those are the left (`GetSideOffset(true)`) and right (`GetSideOffset(false)`) offsets. `UpdateWidthMaxPoint` and `UpdateWidthHandlePosition` each compute a normalized side direction and a scalar `d`. In the first, `d` starts at 10 and doubles when the direction matches the alignment mode. In the second, it is the stair width, halved for CENTER alignment. The static snapping-targets helper builds `andFloorSegmentSnappingTargets`, which reads like a truncated name.

None of this is a behavioural bug. The problem is comprehension. Names like `d` and `visualParams2` make the reader track types and assignment sites to learn what a value means. That matters most in the side-offset code, where keeping left and right straight is the whole point.

I'll pick names that describe the role of each value rather than its type. `flag` becomes `gizmoModeChanged`, since that is exactly what the comparison captures. The visual params become `mainSegmentVisualParams`, `secondarySegmentVisualParams` and `widthHandleVisualParams`, matching the fields they are drawn from. The tuple array becomes `secondarySegmentPointIndexPairs`. The offsets become `leftSideOffset` and `rightSideOffset`, following the boolean argument passed to `GetSideOffset`. The helpers get `sideDirection` and `distance`, and the list becomes `wallAndFloorSegmentSnappingTargets` to match the method name. I considered going further, for example inlining the visual-params selections or extracting a shared helper for the two width-position methods, since they look structurally similar. I'm holding back: they differ in base distance and in the condition that scales it, so merging them would be a logic change, not a rename. This pass should stay purely lexical so it is trivially reviewable.

The edge cases are about scope, not logic. In `UpdateWidthMaxPoint` and `UpdateWidthHandlePosition`, the new names `sideDirection` and `distance` must not shadow a field or parameter. Those methods take `boundWP`/`widthDir` and `widthHandleWP`/`widthDirection`, so they don't clash there, but I should confirm no class field named `distance` exists. Likewise, `leftSideOffset` and `rightSideOffset` must be assigned from `true` and `false` respectively, exactly as now. Swapping them would silently mirror the secondary points. The `vector3Array` and `startIndex`/`endIndex` names already read fine, so I leave them.

Nothing outside this file depends on local variable names, so no callers change. The other classes being cleaned up in the same sweep use the same approach, for example `compositeDesignSpawner`, `ports` and `newWorldPoint`. That keeps naming consistent across the codebase without touching public signatures.

Tests should confirm the change is a no-op. Setting the gizmo mode to ACTIVE and back should apply the same visual params to the main segment, every secondary segment and both width handles. It should also apply no visual params when the mode is unchanged. The six secondary world points should land at the same positions for left, right and center alignments. The width handle and max-bound points should keep their distances: stair width (halved for CENTER) for the handle, and 10 or 20 for the bound. The snapping-target list should still contain one segment per wall plus one per floor-object border edge.